The mood and turn-indicator code in characterMoodController reads awkwardly. Its parameter types are spelled as System.Boolean and System.Int32 instead of the usual C# keywords. Its conditions combine boolean tests with the non-short-circuit | operator and compare against false, which makes the intent harder to see. Please tidy adjustCharacterMoodTexture and setTurnHelpersOnOff into idiomatic C#. Behaviour must stay exactly the same: the same texture picked for each player's turn and dice result, and the same helper lit. The point is to make the class easier to read and maintain alongside the similar cleanup elsewhere.

Today adjustCharacterMoodTexture takes a System.Boolean and setTurnHelpersOnOff takes a System.Int32. For each of the four turns, the first method calls setTurnHelpersOnOff with that player's index, 0 to 3. It then tests whether globalGameController.diceNumber is not 6, using a single bitwise | against _reactToSix == false. When that test holds, it assigns moodTextures at 0, 3, 6 or 9. These are all type and operator spellings that another reader has to mentally translate before the intent shows.

My plan is to switch to the bool and int keywords and rewrite each of the four conditions as a short-circuit || with !_reactToSix. The keywords are pure aliases, so the method signatures stay identical for any override or caller. Both operands of the condition are side-effect-free reads of a static field and a parameter, so skipping the second operand when the first is true changes nothing observable. Negation reads more directly than an equality against false. I could instead pull the repeated per-player blocks into a lookup by index, since the code plainly suggests it with its 0/3/6/9 stride. That would be a larger structural change, though, and I want this pass to be behaviour-preserving and easy to review, so I keep the nested if/else shape.

For edge cases, the condition is only false when the dice shows 6 and _reactToSix is true. That matches the summary comment saying the six face appears only in that case, so both forms agree on all four input combinations. A turn value outside the four players still falls through and changes nothing. The same kind of & and == false cleanup is being applied in fixButtonPositionOnAllResolutions, so the style stays consistent across files.

A test should pin down the texture chosen for each player with the dice at 6 and at another value, with _reactToSix set both ways. It should also check that exactly the matching turn helper is enabled.